Recording a key sequence in the key-button editors misses keystrokes when the user types right after pressing Start Recording: the key goes to the focused record button, not the form, so nothing is captured. Recording should catch keys whichever control has focus, and the tests should type keys the way a real user does so they catch this.

Today the tests start recording and then call OnKeyDown and OnKeyUp straight on the form. That skips the route a real key takes. After a click on btnRecord the focus stays on that button, so Windows hands the key to the button, and the form never sees it. The tests pass while real use fails. The fix in the editors is to turn KeyPreview on while IsRecording is true and off when it stops, in each btnRecord click handler. Then keys reach the form whichever control holds focus.

For the tests I want a helper that delivers a key to the focused control. Ui.Type sends a key-down message (0x100) then a key-up message (0x101) through ProcessKeyMessage on the button. With KeyPreview set, the form's preview should pick the key up. Each test now types into btnRecord, not the form: A and B in these JobTests, Q in the client test. A test should prove that a key typed on the focused record button ends up in the recorded sequence. It should fail without the KeyPreview change.